This asset store module script no longer compiles. It imports `Assets.Script.Core.Common.DelegateConst` as if it were a namespace. It also refers to the startup manager in a way that now lines up with how the rest of the store code names it. The project needs to build again without changing store behaviour.

The file opens `Assets.Script.Core.Common.DelegateConst` with a plain `using` directive. DelegateConst is probably a class that holds delegate declarations rather than a namespace. If so, C# rejects that directive and the whole assembly fails to build. I could qualify every delegate use with `DelegateConst.`, but that spreads edits through the file. Switching to `using static` brings its nested types into scope with one line, and the call sites stay as they are. I still need to confirm the project's C# language level supports `using static`.

The startup class lives in the `Assets.Script.Modules.ClientStartManager` namespace. Inside `Assets.Script.Modules.AssetStoreModule`, a bare `ClientStartManager` resolves to that namespace, not to the class. That is why the code reads `ClientStartManager.ClientStartManager.panelListAnd`. The comment above the registration should name the class the same way. Other store files need the same qualification, and some scripts need `Protocol` qualified fully. The check is a clean build, plus a manual run confirming that the store panel is still added to `panelListAnd` and that Android back still closes the newest panel.